The firmware queries in this repository wrap the status and type columns in integer casts and call ToString() on the version before searching it. These conversions look redundant, clutter the LINQ, and may make the SQL that gets generated harder for the database to optimise. I want the queries to compare the columns directly while returning exactly the same records as they do today.

Every query here starts from DbSet with Include on Asset and returns results ordered by Created descending. All and Search split records on Status: 1 means deleted, and anything else counts as not deleted. Search also matches on ID or on a case-insensitive Contains over Version. The by-type query keeps only status 0 with a matching Type, and the latest-by-type lookup takes the first non-deleted match by type. Each comparison is written as (int)c.Status or (int)c.Type == (int)type, and the version search goes through c.Version.ToString().

Since the comparisons against the literals 0 and 1 already work, Status is probably an int column. Type and the type parameter probably share a type, and Version is probably already a string. If so, the casts and ToString() do nothing in C#. In the generated SQL, though, they can turn into CAST or CONVERT calls around the column. That can stop the database from using an index, and ToString() on a string may not translate cleanly at all. Removing the wrappers keeps the same predicates and turns the status and type checks into plain column comparisons. Nothing else should need to change, but I still need to confirm the declared types of Status, Type and Version so the direct comparisons compile and mean the same thing. The deferred-execution behaviour described in the comments stays as it is.

A test should check that each method returns the same rows as before across statuses 0, 1 and some other value, with both values of isDeleted. It should also cover matching and non-matching types, an ID hit in Search, and a Version substring that differs only in case. If practical, it should confirm that the generated SQL no longer casts those columns.